MapDdDTransactionV3 pulls three kinds of queued Datahub rows for one shop: sales items, sales payments and gift certificates. The three queries are near copies of one another. The items and payments queries share a format string. The gift-certificate query is a separate, nearly identical literal that differs only in the shop and date columns. This makes the method hard to read, and any fix to the join or the filter has to be made in two places. The wanted outcome is a single description of the queued-row query that all three reads use, with no change in which rows are returned or in their order.

Right now the method builds one SQL format string. It joins TransactionTable to a masterdb table whose name goes into {0}. It filters on t.SourceTable and s.shopId, and it orders by s.transactionDateTime. Items and payments fill in that template. Gift certificates live in DddGiftCertificate, where the shop column is issuedAtShopId and the date column is issuedDate, so the fixed column names do not fit that table. That is why a second copy of the query was pasted in. The join and the WHERE shape are the same in both copies, and only the table and those two column names differ.

My plan is to also turn the shop column and the date column into format slots, {1} and {2}. A comment will say what each slot holds. A small local function will take the table name and the two column names. It will format the SQL and pass @sourceTable as the same table name, plus @shopId. With that, every call reads as one line that names its table and columns. It also keeps @sourceTable tied to the table that is joined, a pairing the duplicated code had to keep in step by hand. I am choosing a local function over a private method because it closes over dbFacade, shopid and the sql string, and nothing outside this method needs it. Splicing names into the text with string.Format is fine here, because every value is a literal chosen in this method. The shop id still goes in as a parameter.

The items and payments queries come out as the same SQL text as before. The gift-certificate text is the same apart from whitespace. The concatenation of MapTransactions and MapGiftCertificates is left alone. A test should pin that, for one shop, each of the three tables returns only its queued rows in date order, and that gift certificates are still filtered by issuedAtShopId.